Income entered on a PIT/ZG attachment does not reach the PIT-36 return: the income and attachment-count fields stay empty. PIT/ZG on PIT-36 should be handled like PIT/ZG on PIT-39, so the return's totals are right.

Right now the document-type enum has ZG_Dzialalnosc as its own member with value 44. It sits next to the other ZG_ entries, while PIT_ZG has a whole group of aliases: Pit_ZG, PitZG, PitZg, PITZG and PIT_ZG_010. The business-activity ZG attachment (the one that matters for PIT-36) is probably being recognised as ZG_Dzialalnosc. Code that collects PIT_ZG data for the main return then never sees it, so field 53 and the count in field 335 stay unset. The PIT-39 path works, probably because it uses PIT_ZG directly.

I'd rather make ZG_Dzialalnosc one more alias of PIT_ZG than add ZG_Dzialalnosc handling to every place that reads PIT_ZG. One type means one code path. The risk is that numeric value 44 goes away. I still need to check for persisted data, switches or mappings that use 44 or treat ZG_Dzialalnosc separately, and for switch statements where both names would now be duplicate labels. A test should check that a PIT-36 set with a PIT/ZG entry of 1000 in field 12 shows 1000 in field 53 and 1 in field 335.